The socializing behaviour no longer builds against the current speech APIs. Its call for sharing information and its command to go talk to someone still use argument names and options that the current signatures do not accept. Characters should again share information and approach each other to talk, as they did before.

In SocializeInstinct, when a character picks up new information, it calls newInfo.Speak with a named argument speakFar: true. The Information speak method probably now calls that parameter informNearby, so the named argument fails to resolve. Further down, the instinct issues a SpeakToCommand with sit: true. The constructor probably no longer takes a sit option. The rest of this area is moving the same way: ConversationManager now passes a null Information instead of a null AudioClip, and some Character parameters get defaults. I could add the old names back as overloads. I would rather fit the callers to the current signatures and not keep two names for one option.

Dropping sit may change behaviour, because characters might stop sitting while they talk. I still need to check whether SpeakToCommand handles posture itself. The nextSpeechCheck delay stays as it is. A test should check three things: socializing still makes a character share information with the person nearby, a SpeakToCommand is still attempted with the same target and range, and the code compiles.